When the service call that loads billing items or the one that adds a funding source billing item fails, the popup window breaks or shows a confusing message instead of the real failure. It should show the server's error message to the user and not go on processing a failed response.

Two async completion handlers in this popup read the response without checking e.Error. In client_GetBillingItemsCompleted, the code sets cboSpaceType.ItemsSource from the app's SpaceTypes and then branches on _chargeType and _fundingSource.IsPayee, which probably reads e.Result further down. On a faulted call, reading Result throws, so the user sees a crash rather than the cause. In client_AddNewFundingSourceBillingItemCompleted, the code tests !e.Result right away and shows e.errorMessage, which has the same problem when the call itself failed.

My fix is to check e.Error first in both handlers and show e.Error.Message. In the load handler I return right after the message box. I still set the space type list before the check, because it comes from SpaceTypes and does not depend on the response. In the add handler I make the existing Result check the else branch. That keeps the normal false-result path showing errorMessage, and whatever code follows that branch still needs a look. A test should fault each call and confirm the popup shows the error message instead of throwing.